In the contract window's cargo section, the highlight border for a selected loading or discharge port never appears over the right row. The control itself gets resized and moved instead of the highlight. The highlight should sit on the matching cargo table row and show up.

In both port branches, the code works out per_left, top (row index + 1 times cargoTableRowHeight), per_width and a height of cargoTableRowHeight + 2. It then calls UpdateAttachedPositionAndSize on `this` rather than on the border `bd`. So the owning control is the thing that gets repositioned, and the border keeps its old placement. That is the bug. The border is also probably hidden until it is used, so even correct coordinates would leave it invisible. I'll call UpdateAttachedPositionAndSize on `bd` and set bd.Visibility to Visible right after, in both the loading and discharge branches.

The index bound checks against gCargoSection.Children.Count stay as they are. When neither index is in range, nothing changes, and whether the border is hidden again in that case still needs a look. A test should select a loading port and then a discharge port, and check that the border is visible with top equal to (index + 1) × row height, while the control's own attached position stays unchanged.